When a trainer with a short party is read, the Gender and Ability boxes of the empty slots stay enabled, while that slot's Pokémon, Level, Difficulty and Form boxes are disabled. Empty slots should have all six boxes disabled, so nothing can be edited for a Pokémon that does not exist.

At the start of Readtrdata there is a block that resets every party slot. It disables the Pokemon, Level, Difficulty and Form combos and hides Unknown, but it never touches Gender or Ability. So a slot past the party keeps whatever state those two had, which is probably enabled from an earlier, larger trainer. The test encodes this gap. It only checks the first four names (Take(member ? 6 : 4)) for non-members, and a comment excuses it. The reading code already enables all six for real members, as the test expects, so the fix belongs in that reset block. I'll disable comboBox_Pokemon_N_Gender and comboBox_Pokemon_N_Ability there for all six slots, and not special-case empty slots later.

The test should then assert all six names follow membership for every slot and level combination. It should also drop the Take and the comment. Alongside this, opening the second folder now calls comboBox_TrainerID_SelectedIndexChanged, so the shown trainer is read before any Save. The folder test must expect trdata to hold trainer 0 (length 20), not 0 bytes. The save test gains a Save click right after opening, so saving trainer 0 must keep its files.